The formula manager works out the plugin's assembly directory wrongly. It takes the directory of the raw CodeBase URI string before converting it to a local path, so the path used for loading and compiling formulas can be malformed. The directory should resolve correctly. System.dll should also be referenced with the right casing for the formula compilation.

Right now the static constructor of FormulaManager calls Path.GetDirectoryName on the CodeBase string, which is a file:// URI, and only afterwards builds a Uri and takes LocalPath. GetDirectoryName is not meant for URIs, so it may mangle the scheme's slashes or escaped characters, and the Uri built from that trimmed string can be wrong. AssemblyFullPath and everything logged from AssemblyDirectory inherit the error. The fix is to swap the order: build the Uri from the full CodeBase, take its LocalPath, then take the directory of that. Paths with spaces or escaped characters are the main edge case, because LocalPath unescapes them. UNC locations are another I would check.

In the compile step I also want "System.dll" spelled with its proper casing, to match the framework file. A test should check that AssemblyDirectory equals the real folder of the executing assembly, including a folder with spaces in its name.